Some local variable names in RaftManager are vague or misleading. In the rusty nail RPC, the raft's transform is stored in a generic `trans`. In the fishing raft logic, a misspelled `surrondingRafts` holds the count of fishing-eligible rafts and is passed as the fishing spawn count. Rename these so the names say what the values are, with no change in behaviour. This is part of a naming cleanup across the codebase.

In RpcRustyNailProc, the transform taken from `rafts[_gridIndex].GetTransform()` is stored in a variable named `trans`. That name is too generic, because classes like this often have a field with the same short name. So I'll rename it `raftTrans` to make clear it is the raft's transform. It feeds `PlaySpacialInstance` and the spawn position of each of the 8 rusty nails. The nail angle spread and `SetAttackIndex(_gridIndex + 12)` stay exactly as they are.

In the fishing branch, `surrondingRafts` is misspelled. It also describes the wrong thing: it is `availableRafts.Count`, the number of rafts that qualified for fishing. That count is then passed to `PoolManager.Instance.FishingRaftSpawn` as the quantity. I'll call it `fishingRaftCount`, which says what the value means where it is used. I considered dropping the local and reading `availableRafts.Count` inline. I'm keeping a named local because the count is used twice, once in the guard and once in the spawn call, and a name documents what the spawner receives. The rename touches every use, the `> 0` guard included. `Random.Range(0, availableRafts.Count)` already reads the list directly, so it stays unchanged. Both names are method locals, so nothing outside the method references them. No behavioural test is needed; compiling the file and running a quick play pass over the rusty nail and fishing raft procs should be enough.